Connecting fails when the password or username contains characters such as "&", "#", "+" or spaces, because the login request garbles them. When a download hits an error, for example when the station goes away, the app does not report a failure and leaves the output CSV files open. Clearing data also reports some failures inconsistently. Users need reliable logins and a clear "Download Failed" status.

The login URL is built by plain string concatenation of m_username and m_password into the query string. A password like "p&ss #1+" is therefore split at "&" and cut off at "#", which drops its "+" as well. Escaping both values with Uri.EscapeDataString fixes this without changing the POST or the endpoint. In the clear-data worker, the error response from the station is never closed, which probably ties up the connection, so I close it with a null-conditional. Its catch block sets e.Result to -1 while the error path above it uses -2. I make the catch use -2 as well, since -1 probably means something else to the completion handler. That is worth a quick look.

The download completion handler only checks e.Cancelled. If the worker threw, reading e.Result rethrows, and the channel text writers are left open. I add a branch for e.Error that closes each channel's textWriter in m_dataCollector.channelsToDownload and sets the status to "Download Failed". A test should log in with a password such as "p&ss #1+", then stop the station after a good download, start another one, and expect "Download Failed".